The parameter of setVisbile in playStarEffect is named `var`. That is unclear, and it reads like a keyword. The method shows or hides the three win stars, so its argument should be named for what it means. This is part of a wider readability cleanup that renames vague locals elsewhere too. Behaviour must not change.

setVisbile takes a bool called `var` and passes it to SetActive on winStarLeft, winStarMiddle and winStarRight. It skips any star that is null. The name tells a reader nothing, and since `var` is a contextual keyword in C# it is easy to misread. I'm renaming it to `visible`, which says what the flag does. In UIFurnitureInfo I'm renaming `num` to panelIndex and reachableCount, and `transform` to eyeButton, in the same spirit.

I'm leaving the misspelled method name alone. Other scripts, or scene-wired events, probably call setVisbile by name. Renaming it would mean hunting down every caller, and an inspector binding can break silently. A parameter rename is local to the method body, so nothing outside needs to change. Positional callers are unaffected. A named-argument call such as `var:` would be unusual, but it still needs a quick search. Behaviour stays identical: each star is still null-checked, and playEffect still does no null check of its own. No new test is needed beyond confirming the stars still toggle on and off.